Buying a second money pack in the shop soon after the first, while the coin counter is still counting up, credits the wrong amount: coins from the earlier pack can be lost, and the counter animation misbehaves. Each pack should always add its full amount to the player's saved balance, and the counter should count up cleanly.

When a bronze, silver or gold money pack purchase completes, the handler sets `finalMoney` to `this.money` plus the pack value and calls `StartIncrementTotalMoney`. That method saves `finalMoney` under the "MONEY" key and starts `InvokeRepeating("IncrementTotalMoney", ...)`. `this.money` is probably the displayed value that `IncrementTotalMoney` moves toward `finalMoney`. If so, a second purchase during the animation starts from a stale figure and overwrites the saved balance with a smaller one. Each call also starts another repeating invoke, so two or more counters can run at once.

I'll base the new total on `CustomPlayerPrefs.GetInt("MONEY")`, the value already saved, rather than the animated field. In `StartIncrementTotalMoney` I'll call `CancelInvoke("IncrementTotalMoney")` before `InvokeRepeating`, so only one counter ever runs. The bronze and silver cases end in `return` while gold ends in `break`. I'll make all three `break` so they leave the switch the same way. Any code after the switch still needs a look, since bronze and silver will now reach it. The quick shop controller gets the same `CancelInvoke` and `break` changes. A test should buy two packs back to back and check that the saved balance goes up by both amounts, and that the display settles on that total.